When a PDF holds several matching records, the value in heding[14] gets shorter on every page. It also comes back shortened to the caller. Every matching record should print the same trimmed value, "ABCDEF" as "CDEF", and the caller's array should stay as it was passed in.

Today the method walks datas, and for each entry equal to dt.DSP it adds a page and draws the heding fields. When heding[14] is longer than three characters, it is replaced in place by heding[14].Remove(0, 2). The array is probably the caller's own parameter, so the caller sees the shortened value. A second match starts from that value, so "ABCDEF" prints as "CDEF" and then as "EF". "ABC" is never touched because the check is Length > 3.

I could trim into a local string instead of writing back. But giving each match its own copy also covers any other in-place edit to heding inside the drawing block. So before the loop I keep the incoming reference in hedingdado, and at the start of each match I reassign heding to a Clone of it. Clone is shallow, which is fine because strings are immutable. The outdated comment about the caller seeing the change has to go. The sibling methods in other files have the same pattern and get the same fix. A test should use two matching records with "ABCDEF" and check that both print "CDEF", that the caller's array still holds "ABCDEF", and that "ABC" prints unchanged.